The generic zone prefab (open and secure zones) is assembled entirely by hand: its own sprite and overlay tree, border and person-grid corners, overlay flag, grid size, cost and drag placement. The specific zones, rooms, items and structures repeat much of the same setup. I want the generic zone built the same way as the other dragged areas, so the shared defaults cannot drift apart between them.

Today the generic zone calls Tree on the "GenericZone" prefab with a hand-written spec list that covers the sprite, the overlay parts with their OverlayEffect particle system, Boundary/{Border,PersonGrid}/{Start,End} and the BoundaryHandler. It then loops over Border and PersonGrid to place their corners at ±0.5, sets hasOverlaySprite and affectsPassengerGrid, sets a 1×1 objectGridSize and a cost of 100, and calls Placement with SquareDragable. The specific zone and the room carry similar copies. Each copy is slightly different, which makes them easy to get wrong.

I'm pulling the common prefab skeleton into a generic helper that also sets objectName, grid size, overlay flag, cost and the border corners. On top of it sits a one-tile square-dragged area helper at cost 100. The generic zone then uses that helper and adds its person grid through the existing PersonGrid helper, with the same corners and flag that the specific zone already passes. A side effect is that objectName becomes "GenericZone", which it was not before. I still need to confirm that PersonGrid creates the Boundary/PersonGrid corners and sets affectsPassengerGrid, because this block no longer sets them itself. A test should check that the built zone keeps a 1×1 grid, cost 100, SquareDragable placement, both border and person-grid corners at ±0.5, and affectsPassengerGrid set to true.